The tag-dispatching conversion wrappers in Module1, such as the ElementId, string, Guid and UV to/from native overloads that take a `_api_type_tag_*` argument, still call the underlying helpers with the old, shorter argument list. Those helpers now expect one more trailing argument, so the project no longer builds. The wrappers need to reach the same helpers again, with the same conversion behaviour as before, so the Revit API marshalling layer compiles and keeps working.

Each tagged wrapper, for example ConvertElementIdToNative(managedObj, nativeObj, convParam, _api_type_tag_elementid tag), does one thing: it drops the tag and forwards to a call with three arguments. ConvertStringToNative, ConvertGuidToNative, ConvertUvToNative and ConvertGuidFromNative (which forwards two arguments) follow the same pattern. The helpers they forward to probably now take an extra trailing parameter, and the same shift shows up elsewhere in Module1: MarshalExternalServerToNative, the view-display FromNative converters and DestroyComponentRepeaterIterator/DestroyGLine. The old call sites therefore no longer match any overload.

The smallest fix is to add `default` as the last argument at each forwarding call and leave everything else alone. I prefer that to making the new parameter optional on the helpers. It keeps the signatures explicit, which matters in a file full of near-identical overloads, and it matches how the other parts of Module1 are being updated. I am not adding new overloads with the old arity either, since that only brings back the mismatch.

The case I need to watch is overload resolution. A `default` literal can convert to almost any parameter type, so once the arity rises to four, the call inside a tagged wrapper could bind back to that same wrapper and recurse forever, or it could become ambiguous. I still have to check that each call resolves to the intended helper. A test should convert an ElementId, a string, a Guid both ways and a UV through the tagged entry points, confirm the native values round-trip, and confirm that the calls return instead of overflowing the stack. The explicit cast to PointCloudColorEncodingProxy added in GetColorEncoding probably comes from the same build effort and needs no behaviour change.